The test scene builds its turrets with two near-identical helpers. One of them always puts the turret at x 2900 and names its firing spot by type, "CannonTurretSpot" or "MachineGunTurretSpot". The other takes the x position and names the spot after the turret. Because of this, two turrets of the same type would get spots with the same name, and the world turrets use different conventions from the rest. Every turret should be built one way, placed by both x and z, and have a spot named after the turret itself. The player tests must keep walking to the right spots.

BuildTurret takes a name, shot, fire rate and z. It hardcodes x to 2900 for the turret, its ShootPoint and its Explosion. It names the spot "CannonTurretSpot" or "MachineGunTurretSpot" depending on whether the name contains "Cannon". BuildWorldTurret repeats almost all of this. It takes x instead of z, pins z to 0, uses a box size of 3 instead of 4, and names the spot name + "Spot". The type-based naming breaks as soon as there is a second cannon or machine-gun turret, and the duplication lets the two copies drift apart.

I'll give BuildTurret both x and z, keep the single helper and drop BuildWorldTurret. Its callers, Level01Area01CannonTurret02 at 15000 and Level01Area03MachineGunTurret04 at 17000, will pass z 0. The spot will always be name + "Spot", which matches what the spawner spots already do. Switching to the BuildTurret style means the world turrets get box size 4 instead of 3. I need to check that nothing relies on the smaller collider. Positions otherwise stay the same: ShootPoint sits at z + 2.5 and the spot at z + 10, height 101.

The player tests walk to the old spot names, so they must change. The health test will use Level01Area03MachineGunTurret01Spot. The shield, leveling and bullet tests will use Level01Area01CannonTurret01Spot. The assertions stay the same: health in 80–89 after 30 frames, shield within 95−14 to 95−10, the experience and points after the kill, and the bullet existing and then vanishing. Together they show that the renamed spots still put the player in front of the same turrets. I should also search other tests for the old spot names.